When a deductee or collectee is moved to another challan, it takes that challan's BSR code, number and serial. It keeps its old serial within the challan, though, so it can clash with rows already under the new challan. The moved row should get the next free serial in its new challan. Added rows should also be numbered from one within their challan, both in the list and in generated files, including after a save and reopen.

In this test, the Move dialog (Keys.R) is used without first focusing a row, and the check only looks at the challan columns 16 and 18 on row. Nothing looks at the deductee serial in column 22. A moved row keeping a stale serial, or clashing with one already present, therefore passes. Other move tests and generate tests have the same gap. Column 18 in the 24 form and subitem 23 in the collectee form go unchecked, and so does the serial field 4 in generated records after a save and reopen. The fix is that a move recomputes the serial from the rows already under the target challan, and that added rows are numbered within their own challan.

For this test I focus row 2 of lvDeducteeDetail, move it, and assert on added. It should carry challan 2's BSR code, serial "2", and first deductee serial "1", since nothing else sits under challan 2 here. The case that matters most is a challan that already holds a row. The 24-form test covers it by adding a deductee first, then expecting serials 1 and 2 in the output generated after a save and reopen.